The Mac layout code has misspelled local names around constraint setup. Here, the visual-format string builder is called `contraintsText` and the resulting constraint array `viewContraints`. Similar typos appear across the shared Mac code. They make the code harder to search and read, and they invite more misspellings. I want these names spelled correctly, with no change to layout behaviour.

This method builds a horizontal visual-format string in a StringBuilder. It opens with "|" and the first padding, adds "[viewN width]" and the next padding for each view, and closes with "|". It then passes the string to NSLayoutConstraint.FromVisualFormat along with a dictionary keyed view0, view1 and so on, and adds the result next to the per-view CenterY constraints. The builder is named `contraintsText` and the result `viewContraints`, both missing an "s". Searching for "constraint" misses them, and the typo tends to spread. The fix is to rename them to `constraintsText` and `viewConstraints` and leave the format-string logic, the null-padding fallbacks and the dictionary keys alone.

Both names are locals, so every use is inside this method and the rename cannot leak out. I'm applying the same cleanup to nearby Mac files: `horitConstraints`, `horizontConstraints`, `m_oContraints`, `checkContraint`, `equalsSigncontraint`, `secondRanngeText`, `itemCollaspe` and others. One exception is the facilitator's `Contraints` property. It belongs to another type's API, so I'm only changing what it gets assigned, not the property name, and I'll look at it separately. The build must compile cleanly after the rename, since a missed reference would be a compile error. No behaviour changes, so existing layout tests or a visual check of this view should be enough.